The data-access class for T_SendEmailList cannot address a single record. Update, Delete and GetModel all build their SQL with a bare " where " and nothing after it, so the statements are malformed. Delete and GetModel also take no argument, so a caller has no way to name the row it wants. GetModel also leaves Integral and score unset even though it selects them. I want these three operations to act on exactly one row, chosen by its id, and GetModel to return a fully populated record. The sibling table classes have the same gap and should behave the same way.

In this class, Update, Delete and GetModel each end their SQL with " where " and no condition. That cannot run as a valid statement. Delete and GetModel have no parameters at all and pass an empty OleDbParameter array to DbHelperOleDb. Update already declares an "@id" OleDbParameter of type Integer, size 4, but its text never refers to it. So the key column is clearly id, and the generator just never wrote the condition. GetModel selects Integral and score but never copies them into the model, so those fields always keep their default values.

I'll make each statement end with "where id=@id". Delete and GetModel will take an int id and pass it as a single Integer parameter of size 4, the same declaration Update uses. I'm keeping to the existing StringBuilder and parameter-array style rather than building the id into the SQL text. That style matches the rest of the file and keeps the value out of the statement string. The other table DAL classes, such as T_id, T_News, T_mz, T_office, T_zjlb and T_message, get the same shape, each using its own key name (id, Id or title_id). The pattern stays uniform across the layer.

For Integral and score, I'll follow the guard the method already uses for addtime and examcount. If the column's string form is not empty, I parse it, which here means float.Parse, since the model fields are probably floats. An empty string, which is what a DBNull gives, leaves the field at its default. A value that is present but not a number will still throw, the same as the existing int and date fields do. I'm not adding special handling for that.

Changing the signatures of Delete and GetModel from no arguments to an int breaks every caller. That includes the business layer and any pages that call these methods, and they all still need a look so they pass the record's id. In Update, OleDb binds parameters by position, not by name. With "@id" first in the array but now used only in the final where clause, I need to check how the values line up against the placeholders before I trust that the right row is updated.

A test should insert a few rows and then check four things. GetModel(id) should return the matching row, with Integral and score filled in, or left at their defaults when the columns are empty. Delete(id) should remove only that row and leave the others in place. Update on a model should change only the row whose id it carries. For one sibling class, the same Delete and GetModel checks should pass using its own key column.